The club upgrade popup in the main menu opens, but it is empty and does nothing. It does not show the selected club's current level or what the next level costs in shards and gold against what the player owns, and its upgrade button does not upgrade the club. Weapons already have a working upgrade popup, so clubs should behave the same way. Selecting a club in the gear tab should bring up its level and costs. Pressing upgrade should spend the shards and gold, raise the club's level, and refresh the gear tab so the tile shows the new level.

Right now MainMenuController.OpenClubUpgradePopup stores the selected club and activates clubUpgradePopup, and nothing else. No component on that popup receives the club, fills in the level or cost texts, or handles the upgrade button. The weapon side already has a WeaponUpgradePopup that is wired into the menu in the test helper Menu(), and clubs have no equivalent. I'll add a ClubUpgradePopup MonoBehaviour with three text references: current level, shard cost and gold cost. Its SetClub reads the level and upgrade price through LevelInfo. It shows owned shards over required shards from the inventory, and player gold over required gold. OpenClubUpgradePopup calls SetClub after activating the popup.

For the button, I'd rather reuse the existing CloudScriptFunctions.UpgradeItem path than write new backend logic. I'll pass it the club's shard item and ShardTypes.GolfClub. Both the success and failure callbacks go to the GearTabController's RefreshSelection, so the tab is rebuilt either way and stale state never lingers after a refusal. Looking up the gear tab with FindObjectOfType at click time avoids another serialized reference, and the tab is probably live whenever this popup is open. The scene prefab likely needs the component and its text fields assigned, so that still needs a look.

In the test, Menu() has to add and wire ClubUpgradePopup on "clubUpgradePopup", and its summary comment needs updating. The new test logs in, buys and opens an EnemyChest, and records the gold balance. It then selects the "Bamboo Driver" tile and asserts the three texts read "1", "5/5" and the gold over "/100". After UpgradeClub it waits until DriverBasic's Level custom data is "2" and runs two frames. It then checks that gold dropped by 100, that no Shard-DriverBasic remains, and that the refreshed tile's levelText reads "Level 2".